The ALRM calibration test only covers a single band. It checks that the fitted load inductance comes out as 6 pH on both ports, with no break point set. ALRM with a break point is not exercised at all. In that mode a second band runs from the break frequency up, with its own load and thru standards. The same gap covers running only the first step of the calibration. I want the test to show three things. Splitting at a break point still recovers the load inductance. The fitted value reaches the load standard's stored model. A first-step-only run agrees with what the fit reports.

Today AlrmCalibrationFindsTheLoadInductance is a single Fact. It simulates loads of 50 ohm plus 6 pH, a 9 fF open and ideal shorts at 12 points from 20 to 60 GHz. It runs PerformCal and asserts ALRM_LoadInductance on Port1 and Port2 to 14 digits. It never sets cal.BreakPoint and never feeds any second-band standards. So the break-point path of ALRM has no coverage: the second band is fitted from the break up using band-2 loads (Matched) and band-2 thru (THRU3). The one-step-at-a-time path through PerformCal_Part_1 is also untested.

I'll turn the test into a Theory over (breakPoint, twoStep) with three cases: (0, false), (55e9, false) and (55e9, true). The first keeps today's behaviour. The band-2 standards use the same physical load, 50 + jω·6e-12, and an ideal thru. With them in place, the expected inductance stays 6e-12 in every case. That means one set of numbers checks both bands without a second reference.

Before running I set BreakPoint and register the method with addPortMethod2(CalPort.AC_LSB_LCD, CalMethod.ALRM). I'm assuming that call is what makes the calibration treat the two bands' standards as ALRM; I still need to check that. With a break point and a full PerformCal, I'll also assert that the "SLX" parameter of the "LL1" standard model holds 6e-12. This shows the fit is written back into the load's model, not just reported.

For the two-step case, I assign fresh LRXDeviceSettings to DEVICE2 and DEVICE4 in TrCalibrator.LRXParams. The intent is that each band's load device is port 1's. Then I call only PerformCal_Part_1. That case asserts that ALRM_LoadInductance(Port1) equals the stored LL1 SLX, and then returns early, because the later steps and port 2 are not in scope there. The 55 GHz break point leaves only the last two of the twelve points (about 56.4 GHz and 60 GHz) in the upper band. That is a thin fit, so it is worth confirming it stays exact.